The camera test only checks settings on a loaded level, such as the right boundary value and whether the hero is in the camera's target list. It never shows that the camera actually follows the hero or stops at the level's right edge. The test should prove both.

Right now the test loads Level3, asserts `RightBoundary` is 69 and that the hero's transform is in `CameraTargets`. A level could pass this while the camera never moves. I want the test to check behaviour instead. I load Level0 and expect a right boundary of 141. I move the hero to (20, 3), run a frame, and check that the camera is centred on it. I check x to three decimal places, but y gets only one decimal, because vertical follow probably settles less precisely. Then I move the hero far past the edge, to x = 200. The camera should clamp at 141 − 5·16/9. That is the boundary minus half the view width, assuming an orthographic size of 5 and a 16:9 aspect.

For the clamp to happen, the test scene's `ProCamera2DNumericBoundaries` needs `UseRightBoundary` enabled. The level end also has to be built before the camera, because its Start moves it before the camera's Start reads it. Because the camera now really follows, the bonus-level test can no longer assert a fixed camera position. It needs another check, so I will look at it.